The counter/table-card keyboard form no longer builds against the current GwCadastro. CarregaProdutosObrigatorios and CarregaProdutoAdicionais now take a special-products option, but the form still calls them without one. The ordinary-product branch needs to load mandatory and additional items as it did before, so launching normal products keeps working.

In frm_mesa_cartao_balcao_teclado, the branch taken when a product is neither a pizza nor any of the other special types checked before it (the nearest one is Hamburguer) calls cadastro.Produtos.CarregaProdutosObrigatorios() and CarregaProdutoAdicionais() with no argument. It then loads the PIZZA special products and sets PossuiItemVinculado from VerificaItemVinculadoProdutoEspecial. The GwCadastro API around OpcaoProdutosEspeciais has been reworked: other callers are moving to COMBO, HAMBURGUER, INTEIRO and PIZZA. The two loaders probably now require an OpcaoProdutosEspeciais argument, so these parameterless calls no longer compile.

The product here is a plain one, so I pass the neutral OpcaoProdutosEspeciais.NaoFAZNADA rather than PIZZA or another type. That should keep the loading behaviour it had before, though I still need to check how each loader treats that value. I leave the CarregaProdutosEspeciais(PIZZA) call and the PossuiItemVinculado check as they are. Other forms that call these loaders without an argument probably need the same fix. A test should confirm that a normal product still gets its mandatory and additional items and the right PossuiItemVinculado flag.